Code that checks a sprite's group tag uses several different constant sets for the same idea. This caster still compares against the old vocation "Player" tag. The local player's caster must be recognised the same way as everywhere else. Otherwise the always-on agent path and the server-hit path can disagree with other code.

The caster checks `strGroupTag` twice, and both times compares it with `VocationGroupTag.Player`. In the setup path, a match means `DoStake` runs at once. Any other caster gets the agent only at image quality 2 with skill effects shown. In `OnRangeCallback`, anything that is not a valid player sprite returns early, so it never sends server hits or triggers reactions. Other files in the namespace are moving to one shared group-tag set. If this file keeps the vocation constant, its idea of "player" may no longer match the tags sprites actually carry.

I use the self-player tag, not the general player tag, in both places. Only the local player's own caster should skip the quality gate and report hits to the server. Other players' casters should take the quality-gated path and stay silent. The two checks read different fields (`objSpirit` in setup, `objSprite` in the callback), so both must change together or they will disagree. A test should confirm three things. A self-player caster always gets the agent and sends hits. Another player's caster is gated by quality and sends none. An invalid or null sprite still returns early. The remaining uses of the old constant classes probably need the same replacement and still need a look.